In the contact search window under Mono, the product, version and organization lists open with their checkboxes already ticked and a stale item selected. After "Очистить", picking that same item again neither shows its text nor ticks the box, so the search ignores it. The lists should start and clear empty and unticked, and a pick should always apply.

At the moment, BtnFIND_Click only unticks CHBX_Product, CHBX_Version and CHBX_ORGANIZATION once, right after the window opens. Under Mono, though, a bound ComboBox stays on its earlier item. The clear button, btnClearContact, therefore leaves that selection in place. When the user picks the same item again, the box does not show its text. Mono also raises no TextChanged when that item's text was already in the list, so the box never gets ticked.

I'll put a small helper in Combos that handles one list, its checkbox and the clear control together. It sets SelectedIndex to -1 twice, because a bound list jumps back to its first item after the first -1, and then unticks the box. It does this once at start and again on every clear click. SelectionChangeCommitted ticks the box. I use that event rather than TextChanged because it fires on a real user pick even when the text does not change. BtnFIND_Click will call this helper for all three lists. A test should pick each list's item twice, clearing in between, and check three things each time: the shown text and ticked box, that a FindContact search finds the contact, and that after clear the index is -1 and the box is unticked.